When a user opens the value picker for the display or hidden value format, it starts from the placeholder-resolved value rather than what is actually stored in the setting. Re-saving from the picker then silently replaces the placeholders with their current resolved text. The picker should start from the stored setting value, placeholders intact.

In the browse handler, the DISPLAY_VALUE_FORMAT and HIDDEN_VALUE_FORMAT cases get their starting value from ResolveInitialValue(options, id). The options come from LoadSettings, which resolves placeholders, and the comment says so on purpose. So the picker is seeded with expanded text. Anything the user confirms is written back without the original placeholders. I'll read the raw value directly with e.ActionSettings[e.CurrentSetting.Id].Value. I'll still call LoadSettings, because the rest of the case, such as the format type handed to each picker, probably still needs the loaded options. I'll reword the comment to say the pickers start from stored values with placeholders unresolved.

The other connectors' search actions need the same fix. They also stop resolving SearchExpression in their loaders and leave that to the paths that parse it. A test should open each picker on a setting that contains a placeholder and check that the initial value is the stored text, not the resolved one.